When a client reconnects and subscribes to question changes again with the same token on a new duplex channel, it never gets notified again. The service keeps sending to the first channel it saw for that token. Once that old channel is dropped, the client gets no more notifications. A resubscription should take over the token's existing watch lists and start delivering notifications on the new channel. Separately, the two "null user identifier from the CCA" error replies should report failure, and the event log handle should not be leaked.

In SubscribeToQuestionChanges, under _syncRoot, the service looks up message.Token in _ClientsCallbackInfo. It creates a ClientCallBackInfo with the caller's session ID and callback channel only when no entry exists yet. When an entry already exists, it keeps it as is. The existing comment even says a later subscription on a new channel keeps the old callback. So a reconnecting client adds its questions to the lists, but notifications still go to the dead or aborted channel.

The simplest fix is to keep the entry and its ClientSubscriptionLists, and on a repeat subscription overwrite SessionID and ClientCallbackChannel with the current ones. I could instead drop the entry and build a fresh one. That would throw away what the client was already watching, which a reconnecting client probably expects to keep. The comment needs rewriting to match. I still need to check whether anything removes entries by session ID when a channel faults. If so, an old session's cleanup firing after the swap might remove the renewed entry, so that path needs a look.

While I'm here, I'll make both "null user identifier" branches set messageOut.Success = false so the error isn't reported alongside a success flag. I'll also wrap the EventLog in a using block so it gets disposed. The test should use a fresh listener and open the new channel before aborting the old one. It should subscribe again with the same token to question 2, trigger an update, and assert the new listener receives QuestionIDs {2}.